The graphics setting debugger that the settings builder makes lives only in a private static field of the scene builders. It never becomes part of the shared graphics resources asset, and each battle UI's pause menu clones it straight from that field. Other code that expects to find the debugger through the shared graphics resources gets nothing. The debugger should be registered on the shared graphics resources, and the pause menu should get its instance the same way the rest of the game adds the debugger to a scene.

At present SettingsPrefabs builds the debugger with GraphicsSettingDebugger(GraphicsSettingPage()) and stores it in s_GraphicsSettingDebugger. PauseMenu then calls Object.Instantiate on that field, copies its name, deactivates the copy and wires its C4_GraphicsSettingDebugger into menu.graphic. The shared-resources builder only has a comment saying the debugger is left to the settings builders. So the C4_GeneralSharedGraphicsResources asset never holds the debugger, and the pause menu gets its copy through a path used only by the builder.

I'll assign the built debugger to the GraphicsSettingDebugger member of the asset returned by C4_GeneralSharedGraphicsResources.ResorucesLoadSelf(), and drop the static field. The odd spelling is the existing method name. Keeping the field alongside the asset would leave two sources of truth. PauseMenu will call C4_AddGraphicsSettingDebuggerToScene.InstantiateGraphicsSettingDebugger(), so the battle UI uses the same entry point as other scenes. That helper returns a fresh object, and I no longer hold the prefab, so I set the name to the literal "GraphicsSettingDebugger". That string probably needs checking against the name GraphicsSettingDebugger gives the prefab. It relies on SettingsPrefabs running before PauseMenu, as the field already did. ResorucesLoadSelf must also return the same asset that SharedGraphicsResources creates as "GeneralSharedGraphicsResources", so the build order needs a look.

Both comments need updating: the one above PauseMenu and the one on SharedGraphicsResources, which should now say the settings builders add the debugger. A test should check that the shared resources reference the debugger prefab after a build. It should also check that the pause menu's debugger is inactive, named "GraphicsSettingDebugger", and has menu.graphic set.